Creating or upgrading the database from the login screen breaks on ordinary setups. A missing scripts folder, or a non-version subfolder in it, stops everything with an exception. An empty version result is not handled either. If database creation fails, the screen silently goes back to login as if it had worked. Script files stay locked after being read, and a base script whose extension is in different letter case gets mislabelled. I want setup and upgrade to tolerate these cases and to report a real failure clearly rather than continuing.

The form runs its scripts through several near-identical routines. Each builds a DirectoryInfo for a path, counts the version folders newer than VersionNO, then sorts the folders by converting their names, with dots removed, to doubles, and runs each file in order. The counting loop calls d.GetDirectories() unconditionally, even though the block after it already checks d.Exists. A missing folder therefore throws before that check is ever reached. The sort uses Convert.ToDouble on every folder name, while the counting loop uses Double.TryParse. So any folder like "Backup" or "old" throws a FormatException during ordering, even though counting skipped it.

I'll make the counting loop iterate an empty array when the directory doesn't exist. In the routine whose second block depends on scriptcount > 0 rather than d.Exists, that also keeps the rest from running. For ordering, I'll filter with the same TryParse test before OrderBy, so both passes agree on what counts as a version folder. Reusing dblversion as the out target in the Where clause overwrites it. I still need to check that nothing reads dblversion between the sort and the per-folder code, which presumably parses the name again.

Files are read with files[index].OpenText().ReadToEnd(), and the reader is never disposed. The handle stays open until finalization, so a file may stay locked while the remaining scripts run. File.ReadAllText on the FullName opens and closes the file in one call, so I'll use that in all four places instead of wrapping each reader in a using block. In the insert routine, the label for the version row compares the extension to ".REVENUDB" with ==, but the ".BrateLin" skip a few lines up already compares case-insensitively. A ".revenudb" file would fall into the Substring branch and get a wrong module name. I'll use String.Compare with ignore-case there too.

The version check before upgrading reads ds.Tables[2].Rows[0][0] whenever there are more than two tables. An empty third table throws there, so I'll also require Rows.Count > 0. With no row, the "Use Old DB to upgrade." rejection is simply skipped and the check doesn't block the upgrade.

The create path in worker_DoWork ignores the return of db.CreateDatabase and goes on to ExecuteScripts and InsertScripts against a database that may not exist. I'll throw an InvalidOperationException when it returns false. That lands in e.Error of the completed handler. The handler currently just shows pnlLogin and hides pnlProgress. I'll have it log through Logger.ErrorLog, put the message in lblMessage, and hide LoginFields and LoginButtons, since logging in without a created database is pointless. Any other exception from the scripts will now surface the same way instead of disappearing. Related error-reporting fixes are going into the restore, backup and config screens too, but this form stands on its own.

Tests should cover several cases. A missing scripts directory should run cleanly through each routine with nothing executed. A directory with a non-numeric subfolder next to versioned ones should run only the versioned ones, in numeric order. An empty third result table must not throw. A CreateDatabase that returns false should show its message with the login controls hidden. A lowercase ".revenudb" extension should record "BASE". After a run, each script file should be free to delete or rename.